The UI tests that open the main window through Program.Main are unreliable when more than one test runs. Each test window gets its own STA thread, but under Mono, work that BackgroundWorker hands back on completion goes only to the first UI thread ever created. So in every test after the first, completion callbacks never reach the window under test. I want every test's window to behave like the first one, so background operations complete normally and the tests pass no matter how many run or in what order.

Right now FormDriver creates a fresh STA background thread in its constructor and calls Program.Main on it. It then polls until Form is set and has a handle, and Dispose closes the form and joins that thread for up to 10000 ms. Per-test threads look tidy, but Mono's WindowsFormsSynchronizationContext posts only to the first UI thread. BackgroundWorker hands its RunWorkerCompleted back through that context. For any window on a later thread, the completion goes to a thread whose message loop is already gone, or to the wrong one, so the test waits forever or fails.

Patching around the context per test would fight Mono's internals. Instead I'll run every window on one long-lived STA thread. A static constructor starts a single background STA thread that drains a BlockingCollection of start actions. Each FormDriver queues a call to main.Invoke, and the windows run one after another on the same thread, which is the first UI thread Mono knows about. Because the actions run in sequence, a second driver's window cannot open until the previous Main returns. Tests that overlap would therefore block on the 20000 ms open check, so tests using this driver probably need to stay non-parallel; that is worth a look.

Dispose can no longer join the thread, since the thread outlives each test. Each driver gets a ManualResetEventSlim that is set in a finally block after Main returns, even if Main throws, and Dispose waits on it for up to 10000 ms. A test should run two drivers in a row, each doing a BackgroundWorker operation, and check that the second one's completion arrives.